In the level-up gift list, tapping a gift whose level is above the player's opens the item-info popup, but the popup does not keep the gift's own title (such as "Lv 10 gift") the way it should. The popup should show what the gift holds under that gift's title, so players can tell which gift they are previewing.

In ProcGift, each helper that fills _uiCrazyMoneyItemInfo sets visibility, then calls SetTitle (with string 604, or a formatted 2119 or 2123 string taking reqLv), and only then calls SetItem(itemID, itemCount). The popup ends up without the gift title, so SetItem probably writes its own title, likely the item's name, over the one just set. The title that matters is the last one written. Rather than change SetItem, which other screens may rely on and which still needs a look, I'll swap the order in all three helpers so SetTitle runs after SetItem. The item details still come from SetItem, and the gift's title wins.

The test extends the existing level-package flow. After opening svi00, it also clicks svi01, which is a gift above the player's level, and takes another screen. It then asserts that UI_ShoppingHehp(Clone)/Main/Label_title reads "Lv 10 gift" in screens[4]. The earlier assertions on screens 1 to 3 and on the 1404 request stay as they are.